On the settings screen, picking Swipe or Tap controls does not stick. After leaving the screen the game goes back to whatever control mode was stored before, so the player's choice is silently undone. The pick should survive leaving settings and later sessions, the same way the sound choice does. Separately, one screen's panel drawing ends a scroll view it never began, which breaks the GUI layout.

The swipe and tap buttons only set `controlCount` in memory. When the player backs out, the handler resets `isbackkey`, restores the time scale, and reloads sound, commentary, camera and control settings from PlayerPrefs. Nothing wrote the new control value first, so the stored one overwrites it. The existing comment there even admits this. I could stop that handler from reloading `controlCount`. But the reload is also what brings the other values back into line, and the sound choice already sticks, according to the task. So I'll follow the same pattern: call `PlayerPrefs.SetInt("controlCount", controlCount)` inside each button branch and update the comment. I still need to check that the reload reads exactly the "controlCount" key, or the save won't line up with it. A test should choose Tap, leave settings, and expect `controlCount` to still be 1 and the stored pref to be 1. Choosing Swipe should give 0 for both.

The other fix is on a later screen. Inside the group at 33,201 (861×300) there is a `GUI.EndScrollView()` with no matching begin. Unity's GUI clip stack treats that as an unbalanced pop. I could delete the end call. Instead I'll open a `BeginScrollView` that covers the whole group, with a zero scroll position and content the same size as the view. That balances the pair without any visible scrolling, and any content added later can go inside it.